When a folder is loaded in the test host, its files are opened in whatever order the file system lists them, so the order of the reported errors can differ from one machine to another. The Part006 tests compare error codes in exact order, so they are fragile. Folder loads should open files in a fixed, predictable order that follows the format's own table order, and the expected error lists for the result rows need to match what that order produces.

Right now the host's Load opens every file from Directory.GetFiles in the order that call returns them. The Part006 assertions compare exact sequences from Codes(host, Result, 1). They currently expect "result_value ERR48" ahead of "analysis_date ERR09_or_ERR10", both in the full check and in the check after the organic_yn, qc_original_conc and analysis_location edits. Those expectations only hold for one particular listing order, which is not guaranteed.

I am making Load order the files of a folder by the position of the first table in Efd.Tables whose name appears in the file name, ignoring case, and then by file name to break ties. I prefer this over sorting by name alone, because a plain name sort still would not match the sequence in which the format expects its tables to be filled. With this order, analysis_date ERR09_or_ERR10 should come first for result row 1, probably because the table it depends on is now opened before the result file. So both affected assertions in this file move that entry to the front. The set of codes stays the same. The later assertion after result_value is set to "2" already lists analysis_date first and does not change. A file whose name matches no table gets a position equal to the table count, so it sorts last. Part009's expected order for its result row shifts the same way and needs the same update.

The tests should pin down the complete ordered sequence for each row, not just membership, so that the load order stays deterministic. Separately, the PELBETRA handler's conditional checks and its start-depth array sizing also need fixing so that folder loads run cleanly.